When the manager was last used over a TCP client link, a restart does not bring that link back. The port list reverts to a serial port, or to the first entry, even though manager.ini records the mode. The saved TCP client mode should be shown and used again, so users do not have to reselect it each time.

At startup the port combo is positioned with PositionCombo on ManagerIOport. A negative result counts as "not found". In that case, with a non-empty list, index 0 is selected and written back into ManagerIOport. This logic only knows about port names. So a session that ran as a TCP client comes back showing the saved serial port or the first entry, not the TCP client choice. That happens even though MyCommPipe.MyCommMethod has already been set from manager.ini's CommMode, and the host address and port number are already restored. The fix is to check MyCommMethod first. If it is TCPclient, I select TCPCLIENT_TXT in ComPortList and skip the fallback. That also stops the fallback from overwriting ManagerIOport with index 0.

The saving side has to record the method, so ManagerCommMode should take MyCommPipe.MyCommMethod.ToString when settings are written. Otherwise the CommMode line would not hold TCPclient for the next start. A test should check three things: before Show, that manager.ini holds "CommMode, TCPclient", and after Show, that the combo shows "TCP Client" and MyCommMethod is still TCPclient. It should also keep the existing checks that the host address and port are restored.